The storno button in the arrears window NedoplOkno_nv is built with the text "btnstorno", which is the control's internal name rather than a readable label. Probably users see that name on the button. It should read "storno", as it should on the other windows that have the same button (NedoplOkno, DovPredpis, PenaleOkno, SplatkyOkno, PokutaOkno), so the cancel action looks the same everywhere.

In the window's constructor, oCCbtnstorno is made with the PushButton constructor. It gets the control ID POMOCNE.ArrearsControlIds.NEDOPLOKNO_NV_BTNSTORNO, two nil arguments and the string "btnstorno" in the text position. That string is the variable name without its oCC prefix, so the btn prefix ends up in the text as well. The FixedText controls around it carry names such as "FixedText9" in the same slot. I think the simplest fix is to pass "storno" at construction. I could overwrite the text later in PostInit instead, but that splits the definition across two places. The sibling windows need the same edit, and PokutaOkno's "btnZmenaDiskontSadzby" needs "ZmenaDiskontSadzby".

The field name, the control ID constant and the other arguments stay as they are. Only the string changes.

Before I change it, I need to check whether anything looks up or compares against the text "btnstorno". That could be click dispatch, which probably depends on a HyperLabel name symbol or on the ID and not on the text, or code that finds controls by caption. If something does, renaming the text could break the storno action.

A test should confirm three things for each of these windows. The button text is "storno". The ID is unchanged. Clicking the button still triggers the storno handler.